The project conversion code (project file, web.config and XAML handling) does its exact-case text searches through a pair of pass-through helpers on the shared plain-text test class. Those helpers add nothing: they only forward to TextSearch.IndexOf, and their unclear name hides that the search is case-sensitive. That makes the exact-case and ignore-case searches hard to tell apart at the call site. I want the conversion to call the exact-case search directly, and the shared class to hold only its ignore-case tests. Conversion behaviour must not change at all.

Right now `Project` calls `_g659._g668` wherever it needs an exact-case position. Examples are checking whether an "Imports X" line followed by '\r' is already in the code, finding `<MyType>` and then `</MyType>` from an offset, looking for ">On" or "On<" in the OptionStrict and OptionInfer lines and ">Text" or "Text<" in OptionCompare, and finding ":Class=\"", ":ClassModifier=\"" and "Modifier=" in XAML. Both `_g668` overloads, with and without a start index, are one-line forwards to `TextSearch.IndexOf` with the same arguments. The summary on `_g659` already admits this: it says the exact-case tests are TextSearch's, and that the project file's element names are searched ignoring case.

The trouble is readability, not a wrong result. On a line such as the OptionStrict check, an ignore-case `_g659` call sits beside an exact-case `_g659` call. The reader has to look up both to know that the tag match ignores case while the ">On" match does not. Calling `TextSearch.IndexOf` by name makes the case rule visible where it matters.

I could give the wrappers a clearer name instead. But that keeps a layer whose only job is to forward, and it leaves `_g659` covering two different concerns. Calling TextSearch directly, and dropping both overloads from `_g659`, is smaller and makes the class match a narrower summary. The new summary says it holds plain-text tests that ignore case: ends-with and searches, with no regard for string literals. The ignore-case members stay untouched. That includes the ignore-case search with a start index, which returns -1 in some guard case before calling `IndexOf` with `OrdinalIgnoreCase`, and `Copyright_LorriVik_g666`, which is probably the ignore-case ends-with used on the Option lines.

Since the wrappers forward their arguments unchanged, each replacement should behave exactly the same, including the overload with `pos2` as the start for `</MyType>`. The CRLF dependence in the Imports check stays as it is: the search for `lineToCheck + "\r"` is unchanged, and LF-only code still would not match, so the import would be added again. I am not fixing that here. The `myTypeFoundInProjectFile` logic, the `x:Class` namespace check against `classAttributeMarker2`, and the `Modifier="Public"`/`"Private"` replacements all keep their current conditions.

Beyond the call sites in this file, the two `_g668` overloads come out of `_g659` and its summary gets rewritten. Before I remove them I still need to search the whole project for any other `_g668` callers, because one left behind would break the build. If any turn up, they get the same direct `TextSearch.IndexOf` call.

Tests should fix the exact-case behaviour these call sites now state openly. "<mytype>" in lower case should not be found by the MyType search. A `</MyType>` that appears only before the start offset should give -1. An OptionStrict line ending in "on<" in lower case should not switch strict on, while the tag match itself still ignores case. An "Imports X" already present with CRLF should not be added twice. ":Class=\"" lookups in XAML should return the same positions as before.